The direction hint toward the next hole misbehaves with distance. Whether the player counts as facing the next marker depends on how far away it is: far away the accepted zone gets very narrow, up close it gets wide. The check should depend only on the direction to the marker and stay the same at any distance.

Right now `guetoProx` is the raw offset from `gestor.posicionaCamera` to the next marker, chosen by `pontuacaoUsuario[jogador]`. `cameraProx` comes from `TransformDirection(Vector3.right)`, which ignores scale, so it is probably unit length. That makes the dot product grow with distance, and the fixed band of -0.5 to 0.5 is really a band in world units. The fix is to normalize `guetoProx` before the dot product. Then the band becomes an angle: the marker direction has to lie within 30 degrees of perpendicular to the camera's right axis. I could instead scale the thresholds by the distance, but normalizing once is simpler, and it also fixes `vectorDot` and the debug ray.

Some side effects follow. `Debug.DrawRay` now draws a ray of unit length. `vectorDot` now holds a value between -1 and 1, so anything that reads it still needs a look. If the camera sits exactly on the marker, `normalized` gives a zero vector, the dot is 0, and the marker counts as inside the band. The bounds caveat on the score index still applies. A test should check that one bearing gives the same in-band result at near and far distances.